Two things are wrong with the SQL Anywhere reader. First, the table listing query that filters out system tables fails, because it compares creator with an unquoted SYS, so the reader falls back to listing every base table, including the SYS-owned ones. Second, columns the driver reports with type code 1 come back mangled as text. That code is binary data, and it should be returned as raw bytes.

The first query in tryQueries compares `creator <> SYS` without quotes. In systable, creator is a numeric user id, so the server probably rejects the query or treats SYS as an identifier. Either way the reader moves on to the second query, which lists every base table, system ones included. The fix is to convert the id with `USER_NAME(creator)` and compare it with the string literal `'SYS'`. I'm keeping the fallback chain as it is, so older catalogs still work. It still needs checking that USER_NAME exists on the server versions we target. If it doesn't, the fallback hides that quietly.

The value conversion maps `DBType.Char = 1` to ReadString. In the driver's type numbering, 1 is binary data, not character data. Decoding arbitrary bytes as a string corrupts blobs and can produce replacement characters or get cut off. I'm renaming that enum member to Binary and adding a ReadBytes helper that copies `effective` bytes out of the buffer with Marshal.Copy. It returns an empty array when the length is zero or negative or the buffer is null. I'm not keeping Char as an alias, because that would keep the wrong meaning. Anything else that references DBType.Char needs updating, and consumers of `values` must now expect byte[] for these columns. Tests should cover three things: a binary column round-trips byte for byte, including embedded zeros; an empty binary value gives an empty array; and the table list leaves out SYS-owned tables.